Several mesh-generation scripts declare local variables that are never read, so the compiler emits unused-variable warnings on every build. The warning list should be quiet enough that real problems stand out. Behaviour and the generated meshes must stay exactly the same.

In ConeGenerator there are two mesh-building methods. Each declares a local `Vector3 v = Vector3.zero` next to the `uvs` and `triangles` arrays, before the nested loops over `pointsWidth` and `pointsHeight`. Nothing reads `v` in either method, so it only produces a compiler warning. The same leftover sits in PaperScrollGenerator, and FakeMeshEditor reads `mesh.normals` into `n` and never uses it. The fix is to delete these declarations. I considered using them or suppressing the warning with a pragma, but neither makes sense. No code needs them, and a pragma would hide later cases of the same kind.

Deleting `v` is safe only if nothing in the loop bodies reads or assigns it. I need to confirm that for both ConeGenerator methods. Otherwise the compiler will flag it once the declaration is gone. `r` stays, since the first method still uses it. In FakeMeshEditor, removing the `mesh.normals` read also skips an array copy, and nothing else is affected. To test this, a build with no new errors and fewer warnings is enough, along with checking that the generated meshes are unchanged.